The player info panel's code is cluttered with needless noise. Each label's transform is wrapped in a redundant cast to Transform. The user-analysis callback also names its response parameter "callback" and then copies it into a throwaway local before parsing. Clean this up so the code reads plainly, with no change in behaviour.

When the panel fills in the nickname, user ID and money, it reads NickNameLabel.transform, IDLabel.transform and MoneyLabel.transform, and casts each one to Transform. Reading .transform on a component or GameObject already returns Transform, so the casts do nothing. In CallBackUserAnalysis, the second parameter is named callback even though it holds the response body. It is then assigned to toParse only so that JsonMapper.ToObject can read it. That name suggests a delegate, which misleads the reader.

I'll drop the casts and keep the explicit Transform locals, so each label line still reads the same way. I'll rename the parameter to response and pass it straight to JsonMapper.ToObject, removing the local. The error check, the try/catch around parsing and the rest of the handling stay as they are. The method's signature is still (string, string), so callers that pass it positionally as a callback keep working. It's probably worth a quick search for any reflection-based or named-argument use of the old parameter name. No new tests are needed beyond checking that the labels still populate and that the analysis response still parses.